Printed sale bills should show the withholding ("Ritenuta") line and the "Netto a pagare" amount only when the bill is set to show withholding. When it is not, the printout should end at the bill total with no withholding wording at all. This must hold for normal bills, pro-forma bills and credit notes alike, so the paper copy matches what the bill shows on screen.

The bill's `salebill_show_rit` flag decides whether withholding is shown, and `ReportOperations.getSaleBillParametersByID` builds the report parameters from a saved bill. The Header text boxes of ReportBill, ReportBillPro and ReportBillNota need to follow that flag, which they probably do not do reliably today. I plan to make each Header an expression that uses `IIf` against a parameter derived from the flag, not to build the header text in code. That keeps the layout in the report definitions. It probably means exposing the flag, or a value built from it, as a parameter and checking all three definitions.

For the test I add a small helper that loads an rdlc and evaluates the Header expression from the parameter dictionary. It covers only literals, `&`, `vbCrLf`, `Parameters!x.Value` and `IIf(a = b, …)`, so the headers must stay within that subset. The test saves two bills that differ only in their numbers ("1/95" and "2/95") and the flag, and pins the exact tails. With the flag on, the Ritenuta line shows 200,00 and the text ends with the total of 1.268,80 followed by net 1.068,80. With it off, the word "Ritenuta" does not appear and the text ends with IVA 228,80 and the total.